The games send TwinkleStart and TwinkleStop to their hint objects, but nothing in the project answers those messages, so the hint never pulses. Hints should visibly pulse their scale while they are idle and go back to their exact original scale once the player picks. The test fixtures for these mini-games have to build their hint objects so that this real behaviour can be checked.

At the moment the MiniGames2 fixtures build select_GuideLine as two bare GameObjects ("lineL", "lineR") and the azzleTrain slots as empty children of azzle. Any twinkle message sent to them has no receiver, so it is dropped silently. Elsewhere the tests only proved that the message was sent, through a logging stub (MG5Log) or Scene.Logged("TwinkleStart"). A receiver for the twinkle now exists. It pulses localScale by up to scaleRate, and on stop it puts back the scale it had when the twinkle began. A repeated start is ignored, because some senders resend every frame. So the fixtures have to attach that component, or the hint objects will still do nothing.

I keep the existing names and structure and only add the component. For the guide lines I map the names through Select, and for each slot I add the component right after parenting it. One edge case matters: a slot's scale must not be overwritten by the slot code while it twinkles, since stop puts back the stored base. These fixture edits probably need tests that check scale rather than logs. Such a test should show that a hint grows past its base while idle and returns to Vector3.one after a pick.